Items lying in the level can't be picked up by looking at them and pressing the interact key. The player should be able to aim the view at a nearby item and press F to take it. That makes the level's items reachable through normal play rather than only through code.

Right now the player rig gets its camera, placement origin and animator wired up, but nothing on the camera watches what the player is looking at. The "Interact" action is bound only to UIInventoryInteract.OnInteract, which serves the inventory's item menu. So pressing F in the world does nothing to an Interactable. The new interactor component does the raycast from the camera and runs the selected item's quick interaction. I attach it to rig.camera when the rig is built, because its ray uses the camera's position and forward. Then I bind a second handler to "Interact" next to the inventory one, rather than routing through the inventory handler.

Both handlers fire on F. The interactor returns early when UIManager reports a menu in use or the Inspector is busy. That should keep it from competing with the item menu. Tests should check by simulated input: turn to each lying item, press F, and confirm the item ends up in the expected container.